When saving a print preview as XPS, a synchronous PrintSystemException from the writer is logged but swallowed, so the operation carries on and hands back the file path as if the save worked. The failure should reach the caller so that a broken save is not reported as a success.

Right now the coroutine yields a WaitForAsyncMethod whose begin delegate builds an AsyncResult and calls WriteAsync. If WriteAsync throws PrintSystemException synchronously, the catch logs "Save as XPS failed" and completes the result under the lock, passing true as the first argument. The end delegate only checks that the result is the same one and calls EndInvoke, so nothing records the failure. The enumeration then goes on and returns the file path even though no document was written.

I'll keep the caught exception in a local captured by the closure and rethrow it from the end delegate after EndInvoke. The wait action gets stored in a variable instead of being yielded inline, so that after the yield I can call Verify on it, which probably rethrows any fault recorded during the end callback. That stops the path from being returned. The writer event handlers keep completing the result with false, and their outcomes still need a separate look. A test should force WriteAsync to throw synchronously and check that the enumeration surfaces the exception and never yields a path.